ExpensiveRetireScreen is a near-copy of CheapRetireScreen. It builds its own "return to main menu" entry, starts the pause music itself and has its own handler to load the main menu. Any fix to how the cheap retire screen works has to be made twice. The expensive screen should reuse the cheap screen's behaviour and differ only in its title and background planet.

Right now ExpensiveRetireScreen derives from MenuScreen. It passes "You retired to a private moon!" as the title, stores the menu theme, adds a "return to main menu" MenuEntry, plays pausetheme on repeat and sets planetNum to 2. Its QuitGameMenuEntrySelected loads MainMenuScreen with the stored theme. The doc comment calls it the twin of CheapRetireScreen, so this is probably duplicated logic rather than an intended difference. I'll make it inherit from CheapRetireScreen, pass both songs to that constructor, and then override only the title and planetNum.

The title is set once in the base constructor, so I'll make menuTitle in MenuScreen protected and assign it after base runs. That is simpler than adding a title parameter to CheapRetireScreen's constructor. It is probably fine as long as the title is only read when drawing. I still need to check that CheapRetireScreen's constructor has this signature and that nothing in it depends on planetNum at construction time. A test should confirm the expensive screen shows its own title, uses planet 2, plays the pause theme and returns to the main menu with the menu theme.